The effect-source categories for card effects (spell, play, testament) are being renamed to broader, mechanic-neutral names. The action queue still refers to the old spell category, so it must follow the rename while spells keep firing OnSpellCast for the caster's side.

Right now the action queue only calls TriggerOnSpellCast(action, side) when action.EffectSource equals EffectSource.Spell. The doc comment on TriggerOnSpellCast names the same value. The factory methods are moving their spell actions to EffectSource.Card, still with SourceIndex -1. Play actions move to EffectSource.Unit and testament actions to EffectSource.Trigger. Once the enum no longer has Spell, this check won't compile. So it should compare against Card, and the comment should say the same. I'd rather not keep a Spell alias on the enum. Two names for one category would let the old spelling creep back in.

The meaning has to stay exact. Only the spell-cast path should fire OnSpellCast. Unit and Trigger sources must not. The factory also keys CardId and UnitType on source == Card, which matches this mapping. Other references to the old names in the rest of the project still need a look. A test should check two things. A spell-cast action triggers OnSpellCast for the caster's side. Play and testament actions do not.